When a player registers, logs in, sets a new password through the find-password flow, or changes their password, the game writes the password as typed into local preferences under "Password". We want the device never to keep the password itself: only a one-way hash derived from it should be stored, and every flow that writes that entry should store it the same way. The tests should confirm the stored value after registration, after a password reset and after a password change.

Today the plain password goes straight into PlayerPrefs "Password" from several places. Account does it in two spots after a successful server response. VIPAccountRegister does it on registration. PasswordAdd does it when the find-password flow sets a new password, and PasswordChange does it when the user changes their password. The tests mostly check only UserId. One test, the failed email-add case, asserts that "Password" still equals the literal "secret1", so it encodes the current plaintext behaviour.

I'll put one static helper in Common, next to the other shared static helpers, that hashes the password and returns it as a string. Every writer then calls that helper, so the stored format cannot drift between flows. I'm using SHA-256 over the UTF-8 bytes and writing the result as lowercase hex with no separators. UTF-8 handles non-ASCII passwords, and the hex form makes a stable string for PlayerPrefs. Each of the five write sites changes to store the helper's output instead of the raw value.

The open question is who reads "Password" back. GetUserInfoUrl takes a password argument. If any auto-login or refresh path fills it from PlayerPrefs, the server would now get the hash instead of the password, so those readers still need a look. Devices that already hold a plaintext value are another open case. In the tests, I'll compare against the helper's output rather than a hard-coded digest. I'll add checks after registration, after the PasswordAdd reset and after PasswordChange. I'll update the email-add test so it still confirms that a rejected email leaves the stored hash of "secret1" unchanged.